The workaround that makes Mono's WindowsFormsSynchronizationContext post callbacks to the program's window thread, not the test thread, is written out separately in AdministrationFixture, AdminFixture and a SearchTests test. Each copy reaches the private invoke_control field on its own and saves and restores it its own way. I want one shared way to hand that work to the program and give it back, so the fixtures cannot drift apart.

In AdministrationFixture today, subRunning reads Mono's private static invoke_control field through a FieldInfo the class holds. It keeps the old value in ctlTestInvoke and then uses subOnForm to create a Control on the program's form thread and set it as the field. The closing method puts the saved value back. AdminFixture does the same in its own subPostToProgram, and a SearchTests test builds the reflection call inline without saving anything. The reason for all of this is that Mono posts every callback, such as a BackgroundWorker's completion, to a control made on the thread that made the process's first control. Here that is the test thread, which pumps no messages.

I'm putting the logic in the Driver module. fnPostToProgram returns the control it replaced, and subPostToTest puts it back. It returns a value instead of keeping state in the module so that each fixture keeps its own saved control. That matters when fixtures nest or run one after another. In this file subRunning stores what fnPostToProgram returns, and the teardown calls subPostToTest, so the FieldInfo field goes. The SearchTests caller can ignore the return value, as it does now. The admin tests should still see the security update's completion arrive, and after teardown the field should hold the test's control again.